The door-vendor integration tests insert rows, such as Assa card formats, Isonas and Axis controllers, and groups, and never delete them. The database keeps growing, and later tests and handlers see stray rows. Each test should leave no seeded rows behind, whether it passes or fails.

The Assa card-formats test picks a random `DSRCredentialType` between 100,000 and 900,000, inserts a `dbo."DSR.CardFormats"` row with it, and checks what the route returns. Nothing removes that row. Leftovers add up across runs. Worse, the vendor handlers act on every controller in the database, so a stray seeded Isonas controller gets a credential download in an unrelated test. The other door-vendor test classes have the same problem with their seeds.

I want the cleanup bound to the test's lifetime through `await using`, not written as a teardown statement at the end, because an assertion failure would skip that statement. So the shared `DoorVendors.Seeded` disposable runs a delete with parameters when the test ends. In the Assa test I create it before the insert, keyed on the same `type`, so the row is deleted by its credential type even if the insert or the assertions throw. If the insert never happens, the delete simply matches nothing. The type is random, so this delete should not touch formats that other tests or real data depend on. The test itself should still pin down that "none" comes first and is followed by the formats the criteria take.